In the async receive callback, the throwaway endpoint that is passed by reference to the socket receive call is built in two steps each time: a temporary IPEndPoint, then a cast to EndPoint. This is repeated in the success path and in the finally block. It should be simpler to read, with no change in behaviour.

In the receive callback, the main path and the finally block each create an IPEndPoint bound to IPAddress.Any with port 0. Each then casts it into a second local of type EndPoint, because EndReceiveFrom needs a ref EndPoint. The IPEndPoint local is never used again. The only reason it exists is to be cast. The comment already explains why a fresh endpoint is used: so that m_RemoteEndPoint keeps the configured destination instead of being overwritten by the reply's source. That intent stays. Only the setup gets shorter.

I'll declare Tmp directly as EndPoint and assign the new IPEndPoint to it. That works through implicit upcasting, and it keeps the type that ref passing requires. The object is the same, so receive handling and the finally-block re-arm on m_targetSocket behave as before. I won't pull this into a shared field. A fresh instance per call is the documented point, and sharing one could let concurrent callbacks overwrite each other's source.